In the Parts and Inventory form, the help PDF, the help-browse folder and the executable path used by the About box are built by gluing hard-coded backslash fragments onto AppPath(). If AppPath() ever comes back with a trailing separator, or the app runs where backslash is not the separator, these paths break. They should be joined in a way that is robust on either count, matching the other module forms.

Right now rbHelp_ItemClick concatenates AppPath() with "\HelpFiles\Parts and Inventory.pdf". rbBrowseHelp_ItemClick sets InitialDirectory to AppPath() plus "\HelpFiles\". The About routine builds sPath as AppPath() plus "\LanbeRex.exe" and later reads its last write time for the "Last Build" text. Each of these assumes AppPath() has no trailing separator and that the separator is a backslash. If either assumption fails, we get a doubled separator or a wrong path, and a failure under On Error Resume Next would probably just go unnoticed. I'll switch all three to IO.Path.Combine, with separate segments for "HelpFiles" and the file name. That keeps the separator rules inside the framework.

The same substitution is going into the HR, Contacts, Assets and Issues forms, so this file should follow the identical pattern rather than use a local helper. One small difference: InitialDirectory will no longer end in a separator. The dialog should accept that, but it's worth a check. A test should confirm that the help path resolves to HelpFiles\Parts and Inventory.pdf under AppPath(). It should also confirm that the About box still finds LanbeRex.exe.